In the GDI screen capture method, the local variable that holds the start timestamp is named `clock`. That name suggests a clock object, not a moment in time, so the timing code is easy to misread. Rename it so the name says it is the capture's start time. Behaviour stays the same.

The capture method takes `Stopwatch.GetTimestamp()` before it sets up the screen DC, memory DC and bitmap. After `ReadPixels` it passes that value to `Stopwatch.GetElapsedTime` to fill the elapsed field of the `ScreenFrame`. The variable holding it is called `clock`, which sounds like a timer or a time source. It is really a single raw tick count marking when the work began. I rename it to `started`, so the `GetElapsedTime(started)` call reads naturally. I also considered a name like `startTimestamp`. `started` is shorter and still clear next to `elapsed`.

This is a pure rename of a local. The timestamp is still taken after the empty-area argument check and read at the same point, so the measured interval does not change. Nothing outside the method refers to the local. The other files in the change probably need their own look. No new test is needed. Existing tests that check the returned frame's size, area and implementation name should still pass as they are.